The namespace-level declarations in this file no longer match the project. It pulls in several namespaces (fenvania.BLL, fenvania.Config, GetBriveriaInfo, fenvania.BLL.ServicePlaylist.Contents) that the code here does not need. Some of these appear to be going away as the project is consolidated, which can break or confuse the build. The file also declares a group of delegate types that nothing seems to use. I want the file to build cleanly against the reorganised project and to keep only the declarations still in use, so it is easier to read and maintain.

The file opens with a long list of using directives and then declares many public delegate types directly in the fenvania namespace. Among them are the Refresh_/FavRefresh_/PlyRefresh_ families, HisRefreshDelegate, ComboDelegate, RegisterDelegate, CloseDelegate, OrderedDelegate and PlaylistItemDelegate. Other files are being moved onto simpler names. Calls such as GetBriveriaMTB.GetBriveriaInfo.IsBriveria() become GetBriveriaInfo.IsBriveria(), and GetSkin.GetSkin.GetDefaultSkin() becomes GetSkin.GetDefaultSkin(). That probably means GetBriveriaInfo now refers to a type in scope rather than a separate namespace. If so, keeping "using GetBriveriaInfo;" here is at best dead and at worst ambiguous. The BLL and Config usings appear unused in this file.

Rather than adding aliases or fully qualifying names to keep the old directives working, I'll drop the ones this file doesn't need. I'll also delete the delegates that have no callers. Before deleting each delegate, I need to search the whole solution, including XAML and any code that might bind to these types by name, because they are public and could be referenced outside this file. PlaylistDelegate, the other remaining delegates and the PlaylistInfo struct stay exactly as they are. PlaylistItemDelegate goes even though it takes a PlaylistInfo, because the struct itself is still needed.

The same cleanup of using directives runs through several other files. Each one needs checking so that no remaining identifier depends on a namespace that is removed. The real check is that the solution compiles with no unresolved or ambiguous names. A quick run then needs to confirm that the skin loading and the IsBriveria startup check still behave the same as before.